The generated message contracts in IdaDataContract build their `XmlManagedMsg.Fdef` entries with unsigned field-id literals such as `12831888U`. Meanwhile the `fieldId` checks right beside them compare against plain integer literals. These field definitions should carry their ids in the same signed integer form the rest of the contract uses, and the id values must stay exactly the same. This matters because the contracts need to build cleanly against the field-definition API. The ids must also stay identical between `getFieldDef` and `getAllFields`, since callers look fields up by id.

Right now this contract has two places that build field definitions. In `getFieldDef`, a switch on some bucket value (the cases 8, 6, 0, 4, 5) leads to an equality check such as `fieldId == 12831888`, and a match returns a new `XmlManagedMsg.Fdef` with a name, a `PrimitiveType`, the id and two booleans. `getAllFields` builds a list of the same seven definitions: instanceId, shouldGetCount, searchQuery, sortOrder, pageSize, orderBy and pageToken. Every id argument in both places carries a `U` suffix. The comparison literals do not.

The need comes from the id parameter of `Fdef`. It is probably being taken as a signed `int` rather than `uint`, and I need to confirm that in its declaration. C# has no implicit conversion from a `uint` literal to `int`, even when the value fits. So `12831888U` passed to an `int` parameter fails to compile, while `12831888` passes as-is. Dropping the suffix also makes the argument match the `fieldId == ...` comparisons, which already use unsuffixed literals.

I also considered leaving the suffixes and casting, as in `(int)12831888U`, or keeping a `uint` overload on `Fdef`. The cast adds noise to every call in generated code for no gain. An overload would keep two id types alive, and lookups by id would then risk comparing values of different types. Plain literals are the smallest change. Because only the suffix goes away, nothing else changes: names, primitive types, id values and both boolean flags stay the same. That includes `true` as the last argument for the two enum fields, sortOrder and orderBy.

The edge case is range. An unsuffixed literal is typed `int` only when it is at most 2147483647. Every id here is well below that; the largest in this file is 12831888. If some contract elsewhere had an id above that limit, removing the suffix would make its literal `uint` or `long`, and that call would still fail to compile. So I should scan all contracts for large ids before assuming the edit is purely mechanical. The same edit applies to the sibling contracts: the ones with visibility and teamsCreatedTime, with actionType, taskId and response, with count and allPageTokens, and the OneDrive member-server request and response classes. The list field allPageTokens and memberServers keep `true` as the fourth argument. Whatever template or generator produces these classes probably emits the suffix too, and it needs a look so the suffix does not come back on the next regeneration.

I must keep the id in each `getFieldDef` branch and the matching `getAllFields` entry identical. One contract states this directly in a comment: each entry in the list must carry the same name, type and id as the matching case. A slip in one place would make id lookup and field enumeration disagree without any error. The ordering of `getAllFields` stays as it is, since callers that walk the fields depend on it.

For tests, the main check is that the assembly compiles. Beyond that, for each contract, every `Fdef` from `getAllFields` should round-trip through `getFieldDef` with its own id. That call should return a definition with the same name, primitive type, id and flags. A test should also pin the exact id values for a few fields, such as 12831888 for instanceId and 848965 for orderBy, so that no value drifts. Finally, an unknown id should still return null.